On the points event tier leaderboard, rank positions are wrong on every page after the first. Numbering restarts at the top of each page, so alliances further down the list show low ranks that repeat earlier ones. Separately, when a page comes back without the player's own entry, the "my alliance" row is lost or cleared. Positions should run continuously across pages, and the player's row should stay intact when a response leaves it out.

GetAllianceAndHeaders keeps a running position counter across all tiers, but it always starts at 0. A comment even says it restarts for every page rather than following the request offset. With a paginated loader, every page after the first therefore numbers its alliances from the beginning. The offset used for each page is passed to GetPointsEventTierLeaderboard when the request goes out, but the parsing step never sees it. I'll store it in a new requestOffset field at request time and seed position from it. This is simpler than changing the GetAllianceAndHeaders signature or threading the offset through the response callback. The catch is that requests may overlap. If a second page is requested before the first returns, the field holds the newer offset. That probably needs a look at how the base loader serialises page loads.

MyLeaderboardData currently assigns playerEntry to myLeaderboardItem before checking it. So a page whose response has no player entry (likely later pages) sets the stored item to null and drops the row filled in earlier. I'll assign only when playerEntry is non-null, so the earlier item survives.

Tests should check three things. First, that a page requested at a non-zero offset numbers its first alliance from that offset, including across tier headers. Second, that page zero still starts at 0. Third, that a response with a null playerEntry leaves myLeaderboardItem unchanged.